The start screen no longer builds, because the generated service proxy for the data collector now exposes a client under a different class name. The log upload and "my uploads" retrieval still need to reach the same data-collector endpoint, so this code should use the regenerated client type while keeping the same behavior.

Right now createNanoDataCollectorClient builds a BasicHttpBinding with transport security mode and no client credential type. It points it at the NanoDataCollector.svc endpoint and returns a NanoDataCollectorClient. getMyUploads and uploadLogFiles both get their client from this factory and open it. The service reference was probably regenerated, so the proxy class is now WelterenDataCollectorClient and the old type name no longer resolves. The fix is to change the factory's return type, the constructor call, and the two local variable declarations to the new class.

I'm leaving the factory's name, the binding settings and the endpoint address as they are. Renaming the method would touch more call sites and wouldn't change behavior, and the service URL hasn't changed. I still need to check that the new proxy keeps the same operation signatures that getMyUploads and uploadLogFiles call. I should also grep for any other references to the old type. A build is the main check, plus a manual upload against the service to confirm the calls still succeed.